Android toast messages sometimes show the wrong text. When several toasts are requested quickly, the UI thread can read the shared message field after it has already been overwritten. The Java objects each toast creates are also never released. Each toast should show the text it was requested with, and its native references should be freed afterward.

Right now the caller stores the message in the instance field `this.toastString` and queues a parameterless `ShowToast` through `runOnUiThread`. `ShowToast` runs later on the Android UI thread and reads that field. If a second request arrives before the first runnable runs, the field is overwritten, and the first toast shows the second message. I'll make `ShowToast` take the string as a parameter and queue a lambda that captures the local `toastString` argument. That ties each runnable to its own text without adding locking. The field assignment can stay for now, since other code may still read it, though that still needs a look.

`ShowToast` also creates `AndroidJavaObject` and `AndroidJavaClass` wrappers (`javaString`, `toast`, the `Toast` class) and never releases them. That leaks JNI references each time a toast is shown. I'll dispose all three after `show` is called. `context` comes from elsewhere, so I leave it alone. A test should fire two toasts back to back and check that each one shows its own text.